The system settings form test only covers saving one changed text value. A yes/no setting typed the way the login reads it, such as "true", is not covered. Saving several changed values as typed, including that kind, should still reach the database.

The test fills in the rows that SystemSettingForm loads. It changes SmsNumber to "30009999" and clicks SubmitButton. Then it waits up to 5000 ms for the listener to accept a connection, which shows that SystemSettingDal.SystemSettingInsertByDt made its first database call. That checks one plain text value only. It says nothing about a yes/no setting like HasCostCenter. The login probably reads such a setting by parsing the text. So a user typing "true" is a normal entry, and the save should pass it through as typed rather than choke on it before the call.

I will keep the existing test and not add a separate one. In the same run I also set HasCostCenter to "true" before the click, with a short comment saying why. I also update the summary to say the changed values are saved as typed. The assertion stays the same: the task finishes with RanToCompletion. That proves the save with both edits reaches the connection instead of stopping early on the yes/no value.